When the app output rate differs from the ring sample rate, local playback seems to pull slightly more mixer audio per block than real time allows. Over time it drifts. Each block should consume exactly the mixer frames that have elapsed, with any fractional remainder carried forward.

Right now, `sourceFrames` is `Math.Ceiling(appOutputResamplePosition + framesToWrite * sourcePerTarget)`, clamped to at least 1, and that count goes to `FeedLocalPlayback`. With 48 kHz into 44.1 kHz, a position of 0.3 and 480 ring frames, this gives 523. But only 522 mixer frames have fully passed. Rounding up counts a partly elapsed frame as consumed. So each block where the sum is not a whole number probably takes up to one frame too many, and local playback runs ahead of the ring. The fix is to use `Math.Floor`, so the count covers only whole frames and the leftover fraction carries into the next block. I will update the comment's example to 522 to match.

I still need to check where `appOutputResamplePosition` is advanced. It should subtract `sourceFrames` and keep the remainder in [0, 1). If it assumed ceiling semantics, such as a negative carry, it must change too. The `Math.Max(1, …)` clamp can still force one frame when the floor is 0, which may happen for very small blocks. I'll leave that unchanged. A test should feed many blocks at a non-integer ratio and check two things: that the summed `sourceFrames` stays within one frame of the exact total, and that the 0.3 / 480 case yields 522.